The battle and chest tests carry journey codes (J12, J13, J14) both in the file's opening comment and as prefixes on every test method name. These codes belong to some outside plan and mean nothing to someone reading the test output or the source, and they will go stale if that plan is renumbered. The tests should be named and introduced only by what they check: the fight, the loss and revive paths, and the chest payout. No test's behaviour, data or assertions should change.

The file opens with a comment that says "J12-J14" and then describes the fight and the chest played through the host's scenes. Each [Fact] or [Theory] method starts with one of those codes. Examples are J12_RedStrikesBeatBothEnemiesInOrder…, several J13_ methods about missing, reviving, restarting, short yuanbao and the Esc exit page, and J14_TheChestPaysByTheZone…. The rest of each name already says in full what the test checks. The prefix adds only a pointer to an external numbering, and the names read well enough without it.

I want to drop the codes and keep everything else. I considered moving the codes into a trait or category attribute so the grouping survives. But nothing in this file filters by them, and the class name BattleTests already groups these tests. Adding traits would bring back the same coupling in another form. Plain descriptive names are the simplest option and match the rest of each name's style.

Each test body stays untouched. That includes the Fight(99) and Fight(50) setups, the yuanBao values 300, 199 and 298, and the InlineData rows for red, yellow and miss with their gold and potion counts. Only the identifier changes. The file's header comment keeps its description of how the pointer is stopped and how rolls are forced, and loses only the "J12-J14:" lead-in.

There are some edge cases to check. With the prefix gone, two methods might end up with the same name. Scanning the list, each one stays distinct; the five former J13 loss tests differ in their wording. Something outside this file might refer to these tests by full name, such as a CI filter, a test playlist or docs that list the J-codes. That still needs a look across the project, and the same rename is probably being applied to sibling test files too, so the naming stays consistent.

No new test is needed because behaviour does not change. The check is that the suite still finds and runs the same number of tests under the new names. The theory should still expand into its three cases, and all of them should pass as before.